The query that returns up to 50 recent app events maps its rows by hand. If an event has no creation time, it quietly stamps it with the current time, so the listing can show wrong dates. Event rows should be read one consistent way wherever they are loaded.

Right now this loop builds each AppEventRecord inline from columns 0 to 9. It uses GetNullableString for columns 4 to 8 and GetNullableDateTimeOffset for column 9. A missing CreatedAt falls back to DateTimeOffset.UtcNow, which turns missing data into a plausible but false timestamp. Elsewhere, the paged event read that backs GetEventsAsync is getting a ReadAppEvent helper with the same column order. That helper treats only columns 4 to 8 as nullable and parses column 9 with DateTimeOffset.Parse. I want this reader to go through ReadAppEvent too, so the two paths cannot drift apart.

The catch is that this SELECT must return exactly the same ten columns, in the same order, as the one the helper documents. I also have to make sure a ReadAppEvent overload that takes this reader type is reachable from here. I still need to check that.

Once this path shares the mapping, a NULL created-at value probably throws instead of being papered over. A test should check the null handling of the related-id columns and that the stored created-at round-trips unchanged.